The test helper that holds a zoom trigger until a condition is met is private to one test class. Another test class repeats the same trigger handling by hand in its ZoomPast64 setup. Zooming should go through one shared helper so that every test handles the triggers the same way and the copies cannot drift apart.

Right now this test class has a private static Zoom(zoomin, until, max). It sets the triggers for the requested direction, calls WaitFor on the condition for at most max frames, releases both triggers, waits three frames, and then asserts that the condition was met. Another test class writes out almost the same steps in ZoomPast64. That copy asserts on WaitFor before it releases the triggers, which the helper does not do. The fix is to move Zoom, unchanged, into the shared test helper class that already holds UseTool and the point accessors, make it public, and delete the private copy here.

The calls in this file stay the same only if this class can reach the shared helper's statics unqualified, for example through inheritance or a using static, as it probably already does for Get, Frames and WaitFor. I will check that. ZoomPast64 then becomes a single call, Zoom(true, …scale > 64). With that call the triggers are released even when the wait times out. The existing zoom tests should still pass with no change to their behaviour.